The cart's select-status test assumes that the item it deselects has the lower SP_ID. The goods list order need not match SP_ID, so the "0|1" check can fail even when the right item was deselected. The check should follow the actual item instead.

The test sends `updateselectstatus` with `selectStatus = 0` for `guids.Take(1)`. It then reads SELBJ from ORDER_CART, ordered by SP_ID, and expects "0|1". That only holds if `guids[0]` happens to be the row with the smaller SP_ID. The guids come from the API's goods listing, whose order I shouldn't tie to SP_ID. So the assertion checks an ordering accident rather than the behaviour.

I'll order by `GOODGUID <> :GUID` instead. That comparison gives 0 for the deselected row and 1 for the other, so the row for `guids[0]` always comes first. I'll pass STORE and GUID explicitly in the parameter object. This relies on exactly two cart rows, which `Assert.Equal(2, guids.Length)` already enforces. The "1|1" check after reselecting both can stay on SP_ID, since the order doesn't matter when every value is 1.